Every tap handler in the holiday page, and in the similar Honeymoon, main, offers, cruise and home-page handlers, builds a throwaway local (h, pp, FMt, hol and so on) only to read its Content on the next line. This noise makes the handlers harder to scan and easy to copy wrongly. Each handler should read as a single obvious statement, with behaviour exactly as it is today.

Each ClickTap handler in this class creates a detail page (DubaiDetail, Singapur, MaldivesDetail, HongKongDetail, malaysia, Macau, turkey) and puts it in a local named h. It then assigns h.Content to HolidayView.Content. The local is never used again. Only the view tree is kept and the page object itself is dropped. I plan to inline each one as HolidayView.Content = new X().Content. That reads as what it is, and it removes the repeated name that has been reused, with mixed spacing, across seven near-identical handlers. I considered a helper such as a generic ShowContent<T>(). The handlers are so short, and the classes so unlike one another in naming, that a helper adds indirection for little gain. A plain inline is the smaller edit.

Behaviour must not change. The construction order, the discarded page and the comment saying the grid stays gone until the page is rebuilt all still hold, so that comment stays put. The handler names must also stay as they are, because the XAML probably binds them by name. The same pattern appears in the honeymoon, main, offers, cruise and home-page code-behind, so I am changing those in the same pass for consistency. There is no logic to test. A quick manual tap on each tile, checking that the same detail content appears, is enough.